In the member card-use code, the list of included service items fetched for a card type is held in a variable named `d0`. The name says nothing about what the list holds, so the method is harder to read and review than it needs to be. Give it a descriptive name. Behaviour must not change: same query, same default unit, same split into labour and parts.

The method asks `basicService.GetWxCode` for the items that match the card type's name (`Ty`) and branch code (`Handno`). It doubles single quotes in both values and falls back to an empty `List<WxCodeInfo>` when the call returns null. The result goes into `d0`. After that, `d0` is used three times: once to give any item with a blank unit the unit "次", and twice in `Where` filters on `ItemType` 0 and 1 that feed `CardUseModel.Sort`. `d0` reads like a leftover placeholder. Every reader has to trace it back to the `GetWxCode` call to learn that it holds `WxCodeInfo` items, which is a pity when nearby names such as `wxCodeInfoXms` and `wxCodeInfoPjs` already describe their contents.

I'll rename it to `wxCodes`, which matches the service method and the element type. This is a purely local rename. I'm not tempted to pull the query out into a helper or reshape the filtering, because that would widen a readability fix into a behaviour risk. All three uses sit inside this method, so nothing outside it has to change. The null fallback, the quote escaping and the rule that drops items whose `ItemType` is not 0 or 1 all stay as they are. Existing tests that cover which items land in the two grids, and the "次" default, should pass without edits.